When a profile's save folder path contains invalid characters, the user gets a message asking them to choose a folder manually, but no folder picker then appears, which leaves them stuck. After the message, the folder picker should open. The folder and save-file dialogs should also release their resources once the user closes them.

Right now the invalid-path branch checks the path against Path.GetInvalidPathChars() before CreateDirectory and shows a MessageBoxEx telling the user to select the folder "вручную" (manually). The comment there even notes that this path does not open the folder picker. That contradicts the message. Since bShowSaveForm is what drives showing the picker in the other failure cases, the simplest fix is to set bShowSaveForm = true in that branch too. I'll update the comment so it says the picker opens. A test should pin down that a configured path containing an invalid character leads to the message and then the picker, not a silent return.

The helper that shows the FolderBrowserDialog and the one that shows the SaveFileDialog never dispose the dialogs. I'll call Dispose on each dialog on both the OK return and the cancel return. A using block would be tidier. But explicit Dispose calls before each return keep the existing return structure as it is and match the Dispose calls elsewhere in the project after a dialog closes. One edge case remains: if ShowDialog throws, the dialog still isn't disposed. That is probably acceptable here, but it is worth keeping in mind.